Record structs mark their unchanged, default state with many different RecordStatus names, such as Untouched, Unchanged, None, Unknown, OkUnChanged and Current. The same goes for inserted or changed rows, with Inserted, Added and Changed. This makes save logic hard to read and easy to get wrong. Every struct should use one agreed name for each state.

In this file, four record structs reset themselves in their clear routines and end by setting Status to RecordStatus.Untouched. Elsewhere the same meaning is spelled Unchanged, None, Unknown, NotSet, Current, Load, NoChanges, Undefined and even lowercase none. The insert state has a similar spread: Inserted in one save switch, Added in the current-case code. Any code that compares against Untouched or Clean silently depends on every struct agreeing on which name means "nothing to write". So I'm settling on one vocabulary: Clean, Insert and Change. I'll use it everywhere rather than aliasing old names to new ones, because aliases would keep the confusion alive.

In this file the edit is mechanical: each clear routine sets Clean instead of Untouched. The wider work is renaming the enum members and updating every user. That includes the save switches, the upsert code that marks a row saved, and the group-property check against Clean. Comments that still say "Untouched" probably need updating too. A test should check that a freshly cleared struct reports Clean, and that a save skips it.